The close button added to forms is placed mostly past the form's right edge, so it is hard to see or click. The crash dialog also dumps the full exception object where only the error message is wanted. Both should look right to users.

Right now the close button's X position is f.Width - 5. With closeBtn.Width set to 20, only the first 5 pixels land inside the form and the rest hangs off the right edge. The fix is to subtract the button's own width as well, so X becomes f.Width - closeBtn.Width - 5 and Y stays at 5. I use closeBtn.Width rather than a literal 20 so the position keeps following the width if it changes later. The location is computed once from f.Width, so if the form can be resized afterwards the button would not follow it. That probably needs a look, but it is outside this task.

In the unhandled-exception handler, the message interpolates e.ExceptionObject. That formats the whole exception with its type, message and inner details, and the stack trace is appended on top of it, so the dialog text is noisy and repeats itself. Switching to ex.Message keeps the first line short while the stack trace line stays as it is. The cast to Exception still throws for a non-Exception object, as the existing comment notes, and this task does not change that. A test should check that the button's right edge is 5 pixels inside f.Width, and that the message text starts with the exception's Message and not its ToString output.